The CommandBar and AppBarSeparator styles look up resource keys that the current theme never defines. These include the overflow presenter's background, border brush, border padding and maximum width, and the separator's foreground. When a lookup misses, the overflow menu and the separators fall back to nothing, so they render unstyled or invisible. Every key these styles reference should resolve to a sensible light-theme value.

Right now the styles collection pushes itself as the parent and then builds the presenter and separator styles, whose setters resolve keys as dynamic resources. The only local resource is AppBarSeparatorCornerRadius. CommandBarOverflowPresenterBackground, CommandBarOverflowPresenterBorderBrush, CommandBarOverflowPresenterBorderPadding, CommandBarOverflowMaxWidth and AppBarSeparatorForeground are probably left to the theme, which doesn't hold them, so the setters get unset values.

I'll put the missing keys straight into styles.Resources, next to the existing entries. I'm using light values: #FFF2F2F2 for the presenter background, #24000000 for its border, a zero Thickness for the padding, 456 as a double for the max width, and #66000000 for the separator line. The MenuItem, CalendarView, title bar and embeddable root styles get the same treatment. Making the theme own these keys would touch a much wider surface. Dark mode will still show the light values, and that's acceptable for now. The types have to match what each property expects: a Thickness for padding and a double for MaxWidth, not an int. Adding these brushes needs an import of Avalonia.Media. A test should load these styles with the theme and check that each key resolves to a non-null value of the right type.